Two NSX policy list-result model objects that hold the same results and the same unknown JSON members should be equal. Today they are not. Equals compares AdditionalProperties by reference, and GetHashCode hashes that reference, so separately deserialized copies of the same payload come out unequal. They also hash differently, which breaks dictionary, set and test comparisons. Equality and hashing should depend on the content of the extra members.

In this model's Equals, the Results check already does what it should: same reference, or both non-null and SequenceEqual. The AdditionalProperties check is a plain `==`, which is reference equality, so any two instances built separately fail it. GetHashCode has the same flaw because it hashes AdditionalProperties.GetHashCode(). The comments describe this gap rather than fix it. The extra members are probably kept as JSON tokens in `_jsonExtensionData`, so I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Comparing the dictionary's entries by hand would be more code and would still need structural comparison of nested tokens.

I'll remove the comments that explain the reference behaviour, since they become wrong. Some sibling list-result models have the same pattern, and a few of them wrap it in a null/`Equals` check; those need the same change. One edge case needs care: GetHashCode still checks AdditionalProperties for null before hashing `_jsonExtensionData`. I should confirm that the two fields stay in sync and that the comparer can handle a null token. Tests should deserialize the same JSON with unknown fields twice and assert that the copies are equal and hash the same. They should also assert that differing extra values make the copies unequal.